The blog post migrator no longer builds against the reworked shared migration services: the source reader, the paged extraction helper, the guest-customer helper, the log helper and the map service have new parameter names or shapes. Because of that, WordPress posts and their comments cannot be extracted or loaded into nopCommerce blog posts and blog comments. I want the post migration to compile and behave as before against the new service signatures: same staging rows, same cursors, same log messages and the same map data. The leftover imports it no longer needs should go too.

Right now PostMigrator calls into the shared layer using names and argument shapes that no longer match. Extraction of post families calls context.Source.ReadAllAsync with a named cancellationToken and nothing in between. The comment passes hand a named cursor argument of "posts:" and "commentsApi:" to the paged extraction helper. The comment loader creates guests through GetOrCreateGuestByEmailAsync with a named createdOn. The skip and hidden-post messages go through LogAsync with entityId. The final map save calls _services.MapService.SaveAsync with modifiedSourceDate. Each of these is a call-site mismatch, not a logic bug, so the fix is to realign the calls and leave the migration flow as it is.

For ReadAllAsync, I think the reader now takes a filter argument before the token. I'll pass SourceFilter.None explicitly and give the token positionally. No filter means the post migrator keeps reading every item of the family, which is what it did before. The cursor argument becomes cursorPrefix. The prefix strings stay exactly "posts:" and "commentsApi:", and step.ExtractCursor is still set to "commentsApi:" between the two passes. A run that resumes mid-way should therefore find its saved cursor meaning the same thing. That compatibility is the part I care most about here.

The guest helper is the awkward one. The named createdOn argument doesn't bind any more, so I'll fill the three optional slots before the date with null and pass createdOn positionally. adminComment stays named. I'm inferring that those three slots are nullable optionals whose null matches the old default, and I still need to check that against the helper. If null there means something other than "not given", comment authors could end up with the wrong data. A named call would read better if the new parameter name is stable. But positional matches the helper's current order, and I'll double-check the order before settling on it.

LogAsync's entityId becomes nopEntityId, and SaveAsync's modifiedSourceDate becomes modifiedAt. These are plain renames. The rest of the map save stays the same: the post id, run id, the CreatedByPlugin fallback to true, the slug fallback to an empty string, the content hash and the extra JSON with the rendered title. The map service keeps the creator across runs and keeps values a later save leaves out. So passing modifiedAt as before keeps change detection for posts working on re-runs.

I'll also drop the imports for FluentMigrator.Runner, the plug-in's Infrastructure namespace and the job validator namespaces, since nothing in the file uses them any more. Infrastructure.Mapping stays because the mapping types are still used. Other migrators probably call the same helpers with the old names and need the same treatment. I'll go through them too rather than assume this file is the only one.

For testing, the service tests cover the map behaviour already. What I'd want for this migrator is a small case that stages two posts and a comment, one post published and one not. It should check that a blog post and a blog comment are created and the guest gets the comment's creation date. The hidden post should log an info entry carrying the blog post id. The map row should hold the slug, the content hash and the source modified date. A second case should stop after the posts pass and resume, to confirm the "commentsApi:" cursor picks up where it left off.